Digital source values in our device tools that have no explicit mapping to a driver enum silently fall into the release-build fallback and assert in debug builds. This covers the MEA2100, Peltavik, MEA2100-256, ME2100/SCU and W2100 mappings. When we add a digital source value on our side and the driver already has a value of the same name, the channel ends up driven by the wrong source, such as Dig0 or positive edge on D1. Unmapped values that the driver does recognise by name should reach that driver value. Only values the driver truly lacks should hit the fallback.

Each of the five conversion methods switches over the DeviceTools digital source enum and returns the matching driver enum value per case. After the switch, anything unhandled goes to Debug.Assert(false) and then a hard-coded release fallback. For the MEA2100 that fallback is Dig0. For the Peltavik, MEA2100-256 and SCU methods it is positive edge on D1. For the W2100 it is Dig0 rising. So the switch is the only route to a correct value, and any enum member someone forgets to list there quietly becomes a different trigger source in release.

The root cause is that the two enum sets are kept in step by hand. The names largely mirror each other (External maps to External, BothEdgesD1 maps to BothEdgesD1), so a missing case is usually a mapping that a name lookup would have got right. The tests being written for the data acquisition digital outs pick sources from the settings and check which source the device ends up with. That makes silent fallbacks visible.

I could add cases for every member. That fixes today's gap but not the next one. I could also replace the switch with a pure name lookup. That would drop the explicit cases, which may cover names that differ between the enums, and those cases should stay authoritative. So I keep the switch and insert Enum.TryParse on source.ToString() into the specific driver enum type before the assert. A match returns that value. Otherwise we fall through to the existing assert and fallback unchanged. The comment on the assert now narrows to values the driver does not know.

Edge cases need care. Enum.TryParse also accepts numeric strings. If source is an out-of-range value cast into our enum, ToString() yields a number and TryParse will succeed with that integer, even if the driver has no such member. That could hand the driver an undefined value where it previously got the fallback. It probably warrants an Enum.IsDefined check, or at least awareness. Another problem is names that exist in both enums but mean different things. Those must keep explicit cases, so I should look over each driver enum for such collisions. Case sensitivity is the default, which is what I want here.

Tests should pin down three things. A DeviceTools value without a case maps to the driver member of the same name. Explicitly cased values are unaffected. A value with no driver counterpart still reaches the fallback in release. Debug builds assert in that last case, so that path is awkward to exercise under a debug test run.